When a planet changes hands, units of a type marked as captured on ownership change stay with the old owner. They should pass to the new controller instead. The new owner should use them with its own unit stats. The AI side should also track them correctly. Capturing a type that unlocks a ship type should grant the new owner a bonus ship type it does not yet have. Capturing a type that replicates should give every other human player a copy.

Right now the ownership-change path on the planet records LastKnownControllingPlayers and queues the PlanetControl AI command with the new controller. It never touches the units on the planet, so a type flagged IsCapturedOnPlanetOwnershipChange keeps its old PlayerNumber and UnitData. On the AI side, AIUnit bails out with a plain return when it sees an existing object whose PlayerNumber differs from the incoming one. An ownership flip would therefore leave the AI's copy stuck with the wrong player.

I'll do the transfer just before queuing the AI command, and only when ControllingPlayer is non-negative. I iterate over a copy of FgPlayerUnits because SetCurrentPlanet alters that list. For each capturable unit not already owned by the capturer, I follow a fixed order. First I remove it from the old player and detach it from the planet. Then I switch PlayerNumber and UnitData to the capturer's UnitTypes entry, reattach it, and add it to the capturer. Setting the fields in place keeps the object's identity, so the AI can treat it as a transfer rather than a destroy-and-spawn. In AIUnit I replace the early return: the unit leaves the old AI player's lists and planet rollup (PlanetNumber reset, RemoveShip), then is processed as new for the new owner.

For unlocks, I keep drawing random entries from AllBonusShipTypes until UnlockBonusShipType succeeds, as at game start. That loop never ends if the capturer already holds every bonus type, which needs a look. Replication fires only for a human capturer, using Cheats.BuyShip for each other human player at the unit's location. Tests should check ownership, lists and UnitData after capture, skipping of already-owned units, one unlock per captured unit, and replica counts.